The account-selection dialog, like several other dialogs, looks up its visible text (window title, the prompt label, the "linked accounts" header, the placeholder shown when no users are available, and the close button caption) through a helper whose name says nothing about what it does. Other dialogs use yet another differently named helper for the same job. I want every piece of UI text in this dialog to come from the project's single shared localization lookup, with the same keys and arguments, so that translations behave the same everywhere and the code is readable.

Right now SelectAccountDialog gets every user-facing string through _x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. Each call passes a key produced by DecodeText plus the arguments 0 and false. This covers the base.Title assignment, the label packed at the top of the VBox, the header that starts linkedText when linkedUserIds.Count is above zero, the fallback item added to userCombo when availableUsers.Count is 0, and the caption passed to _x_xx__x___x_x__x__x__x_ together with the delegate that calls base.Close(). The helper's name gives no hint that it is a translation lookup, and the sibling dialogs I am touching reach the same service through other opaque names, such as __xxxxxxxx_x_x____x_xxx._x__x_x___________x____x.

The cause is that the project has no single, clearly named localization entry point that all call sites use. I am moving every call to WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The code gives me two other options: keep the old helper and give it a better name, or wrap it in a private method inside this dialog. Renaming would still leave the parallel helpers in place. A per-dialog wrapper would add one more indirection in each file. Pointing every dialog straight at Localization.GetText gives one name to search for and one place to change lookup behaviour later.

I keep the call shape exactly as it is. The DecodeText key expressions stay byte-for-byte identical and the trailing 0 and false arguments stay as they are, so the only thing that changes is which method resolves the key. I am not touching the surrounding logic: how linkedUserIds is built, the Single lookup on user id, the SelectedIndex = 0 assignment, setting Sensitive to false when there are no users, or the early return path. I write the fully qualified name with a global:: prefix because this file lives inside the WelreLio._xxx__xx_x_xx__xx___x_x namespace. Anchoring at global avoids any chance that WelreLio resolves to something nested in the current namespace. Two other dialogs use the unprefixed WelreLio form; both should work, but the prefixed form is the more defensive one.

The edge cases are the conditional strings. The linked-accounts header only appears when linkedUserIds is non-empty. The "no users" placeholder only appears when availableUsers is empty, and in that case it becomes the selected item of a disabled combo. Both must keep producing the same text as before, so I need to check that Localization.GetText handles the 0/false arguments the same way the old helper did. That includes what it returns for a key it has no translation for, which probably matters most for the placeholder and header.

Beyond this file, the same replacement has to happen across the other dialogs: the domain-option fields and progress text in the search dialog, the options dialog's InitializeLayout and CreateSectionLabel, and the importer button labels and prompts. Once nothing calls the old helpers any more, they need a look to decide whether they can be removed or should forward to Localization.GetText.

A test should open the dialog with and without linked users, and with no available users. It should assert that the title, the prompt label, the header line, the placeholder item and the close caption equal what Localization.GetText returns for the same keys. It should also confirm that the combo is disabled and index 0 is selected in the empty case.